VMxProjectService still relies on the OA interface library only to type its file-system and path helpers. The middleware's OA support is moving to its own interfaces. This service should depend only on the shared utilities, so it no longer needs that assembly.

Today the VMxProjectService constructor types its directory helper as IVCFileSystem and its path helper as IVCPath. Both come from the Siemens.VirtualCommisioning.OA.Interface namespace, even though the objects are the utility classes SUDirectory and SUPath. That using directive exists only for these two locals. It ties the service to the OA interface library while the middleware is taking over OA handling with its own contracts, such as IMWOACommand and IVMxOACommandServiceV1.

The smallest fix is to type the locals as ISUDirectory and ISUPath, which are probably the interfaces SUDirectory and SUPath implement in the utilities, and then drop the OA using. I won't add an adapter. The behaviour stays the same: the null checks and their trace messages are untouched. I still need to confirm that every member called later through vcFileSystem and path exists on the SU interfaces. A build without the OA reference, plus a project load that goes through these paths, should pin that down.